The sample editor's target management has fallen out of step with the current object model and framework. Audit-trail entries for target changes no longer use the message type the rest of the application uses. Reassigning acquisitions when a target is removed filters on the wrong acquisition origin. Opening the add-target dialog does not pass the current acquisitions through. The removal event's argument is built in the wrong form, and the run field's type is ambiguous. Target renames, retypes, additions and removals should again be logged, reassigned and broadcast correctly.

This view model owns the list of targets for a run. Toggling user-defined targets, renaming or retyping a target, and adding a target all write audit-trail entries through ExperimentController.ExperimentAuditTrailService.LogMessage, passing MessageType.INFO. Removing a target moves every affected AcquisitionInformation on each tube to a replacement target. It does this with a LINQ filter on AcquisitionOrigin.Sample and a lookup in the pairs dictionary. It then publishes a TargetCollectionChangedEvent carrying the single removed target. Adding a target resolves IAddTargetViewModel from the container with a parameter override keyed "Acquisitions". The run field is declared with the bare type name Run.

Each of these is now out of line with what the neighbouring code expects. The related files have already moved from InformationEvent to MessageType.Information. So INFO is probably no longer the right member, and I use Information at all five LogMessage calls. The SMP import code in the same folder now selects existing data with AcquisitionOrigin.Cycling, not a separate origin. Sample is probably not where the measured acquisitions live any more, so the reassignment filter should match Cycling. Otherwise removing a target could leave acquisitions pointing at the deleted target, because the filter would skip them silently.

The parameter override is matched by name against the constructor parameter of whatever implements IAddTargetViewModel. A mismatch means the container probably ignores the override and injects something else, or fails to resolve. I am keying it "acquisitions" to match what is probably a lower-camel-case constructor parameter. I still need to check the constructor to confirm the exact spelling. The comment above the call says the name must match the parameter name, and that rule still holds. The capitalised "Acquisitions" it quotes needs a look so it does not mislead.

The TargetCollectionChangedEventArgument constructor probably takes a collection of targets now. The add path already works in ranges, since AddRange raises one Add per item. For a single removal I wrap the target in a one-element array rather than adding an overload to the event argument. That keeps the event contract in one shape for every subscriber. For the run field, the code file imports the Dalsario.ObjectModel.Experiment.Run namespace, so the simple name Run is probably ambiguous or binds to the namespace. Writing the full type name removes the ambiguity without reshuffling the usings, which other files in the folder are also adjusting.

There are edge cases in the removal path. The comment warns that the dictionary lookup throws KeyNotFoundException if no target remains for an acquisition. Changing the origin filter changes which acquisitions reach that lookup. So I need the remove command's can-execute check, which requires another target on the same point, to still guarantee a match for Cycling acquisitions. The rename branch calls Validate before logging, so empty-name flags are current when listeners react. That order stays as it is.

Tests should cover several things. Each of the five logging paths (toggle on, toggle off, rename, retype, add) should emit an Information entry with the expected message key. Removing a target should reassign every Cycling acquisition on every tube that pointed at it, and acquisitions of other origins should be left alone. The published removal event should carry exactly one target and the Remove action. Resolving the add-target dialog should hand it this view model's Acquisitions instance. Other files change alongside this one, so the full build is the real check that the names line up.